The framework has reshaped the form interfaces IFrmBrabevex and IFrmBrabevexNet, and this fiscal-bookkeeping form no longer matches them. The interfaces now expose the header label, the actions panel, the tool panels, the footer and the other standard controls as read-only. Their names now consistently end in "Ctrl". The component "Pre" hooks for closing, filling and row mounting now hand back their results as outputs instead of reading and updating caller values. The form should build again against these contracts and behave as before: close, fill the grid, and mount rows in the same way.

Right now the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member has a get and a set that forward to the form's own property of the same name, for example BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, BrabevexFooterFrame, BrabevexCloseCtrl and BrabevexTipCtrl. In its close, fill and row-mount paths it passes locals by ref into componBrabevexFrm.ClosePre, componDgBrabevexObjs.FillPre and componDgBrabevexObjs.MountRowPre. It then feeds those same locals into Close, Fill and MountRow.

The interfaces have changed in two ways. The control members are now getters only, and the panel and label members have taken the Ctrl suffix: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl and the others. The Pre hooks now declare out parameters for the values they produce. With an explicit interface implementation, a set accessor the interface does not declare is a compile error, as is the old member name. An argument passed with ref where the parameter is out also fails. So the form has to follow the interfaces exactly. I could look for a softer route, such as keeping the setters as no-ops or adding some compatibility path, but the explicit-implementation form rules that out.

I rename each explicit member and make its getter return the matching renamed property. I drop every setter, including the ones on members that keep their names: BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. This relies on the base form class exposing BrabevexFormLabelCtrl, BrabevexActionsCtrl and the Tools and Footer Ctrl properties under those names. I still need to check that in the framework; the sibling data form already reads base.BrabevexFormLabelCtrl and base.BrabevexActionsCtrl, so that is probably the case.

For the hooks, out fits what they do. ClosePre produces dlgResult and dlgClosingIt for Close. FillPre produces the expand colour, and the existing comment notes that Fill depends on that colour, so out also makes the compiler check that FillPre really assigns it. MountRowPre produces notifType and nonEditableFlds, so those become out. The modified argument stays ref, because the hook may both read and update it. Fill's hasModifiedRows also stays ref. Changing those would alter behaviour rather than just the contract.

One edge case: anything in this form that assigned a control through the interface, rather than through the field, would break once the setters are gone. I need to search the file for such writes. The locals passed as out may still carry initializers that are now redundant; they are harmless, but I should make sure nothing reads them before the hook runs. Beyond this file, every other form implementing these interfaces needs the same edits. The data form also has to follow IFrmBrabevexData, where the navigation label becomes BrabevexNavLabelCtrl and BrabevexNavCtrl now refers to the Panel. That is probably already being handled alongside the other forms.

Testing starts with the build, which is the main proof of conformance. Beyond that, a test should check that each interface getter returns the same control instance the form holds. It should check that closing passes the result ClosePre produces on to Close, and that a fill paints expanded rows in the colour FillPre supplies. Mounting a row should keep the modified flag as MountRowPre leaves it, and the non-editable fields it returns should still be locked in the grid.